Several comparison helpers use throwaway names such as `temp`, `tmp1`, `tmp2` and `tmp3` that say nothing about what the values hold. Readers have to trace each one to understand it. Give them names that describe their contents, without changing any behaviour.

In `AreEquals<T>`, the local `temp` starts as a copy of `b`. For each item of `a`, the loop searches `b`, returns false if the item is not found, and otherwise removes it from `temp`. Any items left in `temp` make the lists unequal. So `temp` is really the set of `b`'s items that nothing has matched yet. The name hides that role, and the summary and inline comments have to explain it around the word "temp". Calling it `unmatched` lets the doc comment read naturally ("y is left in unmatched"). I keep the lookup against `b` and the removal from the copy exactly as they are, and only update the comments to match the new name.

The same problem appears in the databases window. There, `tmp1` through `tmp3` hold the results of `ManageIntersectForSignalToBeUpdate` for the event, history and analogue groups. I name each one after its group. Further files probably need the same treatment.

Since nothing should change in behaviour, existing tests should pass as they are. A focused test of `AreEquals` is still worth having. It should pin that [x, y] equals [y, x] and that [x, x] against [x, y] is unequal.